The data-update callback in this control is named UIDatatItem_Update, with a stray extra "t". The same misspelling appears in other classes, and nearby code also uses unclear local names. This makes the code harder to search and read. The handler should be spelled correctly everywhere it is declared and referenced. Behaviour must stay exactly the same, since this is only a readability cleanup.

The control registers a private callback with DisplayManager.AddUIDataItem for the Variable dataset under m_VariableName. It passes whatever attributes it has collected, for example EnumItemList. The callback checks IsDisposed. When InvokeRequired is true, it re-posts itself through BeginInvoke, wrapped in a SELBERO.BaseUI.General.Action delegate. The callback's name, UIDatatItem_Update, is a typo. In this file it appears three times: the declaration, the registration, and the self-reference inside BeginInvoke. All three must be renamed together or the file won't compile. Missing the BeginInvoke reference would be the easy slip.

The method is private and is only passed as a delegate, so renaming it shouldn't affect callers in other classes. I'm doing the same rename in the class that subscribes to the offline and online datasets, for consistency. I'm also cleaning up locals in another class, such as hendl becoming rest. No logic should change in this control. The check is that the solution builds and updates still reach the control across threads. A quick search should confirm no old spelling remains, for example in reflection strings or designer files.